The map test classes each carry their own copies of the same setup: loading the delivered map, or a copy under another name, waiting for the fit, and finding where a place appears on the control. The copies have already drifted apart. One shared version is wanted.

Two test classes each have a private Fitted that makes a MapHost, loads a shape file and pumps until ZoomLevel is no longer 2.11. The drawing tests' version also accepts a map name and loads a copy via CopyMap when the name is not "countries". Each class also has its own helper that turns a latitude and longitude into client pixels through CoordPointToScreenPoint. They differ: the shape tests round the result, while the drawing tests' At simply casts to int, which truncates. I am moving both helpers onto MapHost. Fitted becomes static and keeps the optional map parameter, so the shape tests can call it with no argument. At becomes an instance method on the host.

I am keeping the rounding, because it picks the nearest pixel. This slightly changes where the drawing tests sample colours. Their points are inside countries, so they should probably still pass, but they need a run. Both test files must be updated to call the host's helpers and drop their private copies. MapHost needs the XtraMap using for GeoPoint and MapPoint. I spell out System.Drawing.Point in full, probably to avoid clashing with the map library's own types.